When measuring with the dimension tool, a new dimension can only start or end on a chamber or on an empty spot of the canvas. Users who want to chain measurements, such as running one dimension on from where another ends, cannot click the end of an existing dimension to anchor the new one there. Clicking a dimension's end should start a new dimension at that point, or finish the one in progress there, just as clicking a chamber does.

Right now `AddDimension(target, tag)` forwards both the target and its tag to `AddEnd`. `AddEnd` either creates a `DimensionPrefab` instance at the position, recording `firstTarget` and `firstTargetTag`, or finishes the started dimension, refusing to finish on its own start. A canvas click, when not hovering a drainage node, goes through `AddEnd(null, "Untagged", mouse)`. The stored tag looks like leftover bookkeeping. I expect nothing reads `firstTargetTag`, but I still need to confirm that across the project. `ResetDimension` also clears it.

I want the end of a dimension to count as a clickable target, and I don't want to introduce a tag-based special case for it. The cleanest way is to let `AddDimension` accept any GameObject and use its transform position. That works for a chamber or a dimension end alike, so the tag carries no meaning inside `AddEnd`. I drop the tag from `AddEnd` and delete `firstTargetTag` completely. I keep `AddDimension`'s signature as it is, so existing chamber click handlers and the new end-click handler on the dimension object can call it unchanged. The other half of the work is on the dimension side: its end handles need to detect the click and call `AddDimension`.

Some edge cases need care. The in-progress dimension sets `blocksRaycasts = false`, so its own ends should not grab the finishing click. The "not on its own start" check should still compare against `firstTarget`, so clicking the same end twice must not produce a zero-length dimension. Tests should cover three things: a dimension started on an existing dimension's end and finished on a chamber, the reverse order, and a second click on the same end being rejected.